Several UI views pass their sound names to AudioManager.Instance.PlayTone as interpolated strings, such as $"UI_Click" and $"shengli", even though nothing is interpolated. The stray $ prefixes are noise, may draw analyzer warnings, and suggest a placeholder is missing when none is. The call sites in WinView and the other popup views should use ordinary string literals, so the code reads plainly. Which sound plays and when must not change.

In WinView, the constructor-style setup plays "shengli" when the view comes up. The double-reward button listener, GetDoubleReward and OnClickQuit each play "UI_Click". Every one of these calls uses an interpolated string with no holes. For literals like these the compiler produces the same constant value a plain literal would, so the $ has no runtime effect. It is a readability and lint issue, not a behaviour bug. It probably spread by copy-paste, because the same pattern shows up in CommonTipView, CongratulationView, NoDiamondTipView, BuyCoinView, BuySlotView, AcitivityView, AdsRewardView and AcitivityConfirmView.

I'll drop the $ at every PlayTone call site in these files and touch nothing else. One option the code itself suggests is to pull "UI_Click" into a shared constant, since it repeats so often. That would widen the change into the audio API, and the goal here is only to strip the misleading prefix. Only the prefix changes; the sound keys stay the same, because AudioManager probably looks clips up by name. The edge case to watch is an interpolated string that really does contain braces. None of these do, so the rewrite is literal-for-literal. A quick project-wide search for PlayTone($ should catch any call sites still left. There is no behaviour to test beyond confirming each view still plays the same click and victory sounds. At most, a check could pin the exact key strings passed to PlayTone.